For 门诊特殊病 (medical type 12) and 门诊按固定比例支付药品费用录入 (medical type 61), entering a bill in the diagnosis exchange input form and generating approval tables produces nothing. The confirm dialog only ever receives an empty table, so no approval table is created and the fees never reach their export windows. These two kinds should get one approval row per saved bill, like the other handcraft types, so their fees can be audited and exported.

Today the approval-table generation in the form's approve handler only asks the server to build grouped approval rows for four medical types: Normal, SevenDays, InHospital and one more. Any other type falls through with the empty table that CreateHandcraftApproveDataTable returns, and the confirm dialog has nothing in it. That is why 门诊特殊病 and 门诊按固定比例支付药品 fees stall before export. I don't want to force these two into the grouped path, because grouping is tied to how those four types are settled. Instead I'll add an else branch that calls exchangeFacade.MakeApproveNoGroup, passing the person, corp, medical type and the Input data source, so each bill gets its own row. If resultMessage comes back non-empty, I show it with a hand icon and return, which is how the grouped branch behaves. I'll also rewrite the comment above the condition so it states what each branch now does.

The test should go all the way from entry to export. For each kind it opens DiagExchangeInfoInputForm with that MedicalType, enters a 150 bill and saves it, then generates the approval table. It asserts that the final message reports one table ("共生成了1张审核表"). It then opens ExportHandcraftData_InhForm for the matching export type (21 for 特殊病, 61 for the fixed-rate drug fees) and asserts that the single FEE_AMNT is 150. That checks both that a row is created and that it reaches the right 报盘 window.